The call that pushes motion-detection area settings to the camera wraps every field of MotionDetectionRange and MotionDetectionRange_OUT in an explicit int cast. The casts add noise and hide the fields' real types. I want this call to read cleanly, like the similar cleanups elsewhere in the project, with no change in what reaches the camera.

Right now the netCameraMotionDetectionParamSet call passes the enable flag and the start/end coordinates of both the detection area and the non-detection area. Each value is cast with (int)(...) before it is passed. The fields are probably already declared as int, so the casts do nothing and only make the argument list harder to scan. The same habit shows up as (int)0 in the option and monitor setup code and around picBox.Size.Width/Height, and those spots get the same treatment.

I am only dropping the casts, not reworking the call or the structures. The one risk is a field whose declared type is not implicitly convertible to int, such as long, uint or float. In that case the cast was doing a real narrowing, and removing it would fail to compile, so I need to check the declarations of iAreaEnable, iDetSX through iDetEY, and iNDetSX through iNDetEY. If the fields are int, or a narrower type that widens implicitly, the values passed are identical. A build plus a check that the parameters reaching the camera stay the same pins this down. The bUpdate resets after the call stay as they are.